The async service's run state is named Running, which sits oddly beside Stoped and Paused and reads as if work is executing when it only means a run was requested. Rename it to Started so the states and the RunStateChanged notifications read consistently.

In the Run logic, runstate is an int compared against casts of the RunState enum. Calling Run while the state is Running returns early, because the loop re-checks the queue after each timed wait. From Paused with requests still queued, it sets the state to Running and sets PauseTrigger to release the wait at the top of MainLoop. From Stoped, it sets Running, raises RunStateChanged and starts the worker thread. The rename is only a naming change: every branch keeps the same behaviour, just reading Started in place of Running.

The enum member itself has to be renamed wherever RunState is declared. Any other comparisons or RunStateChanged handlers that mention Running must follow, and those probably live in other files. I keep the member in the same position so its underlying integer does not change, since runstate holds the raw int. A test should pin down three things: Run from Stoped raises RunStateChanged with Started, a second Run while Started does nothing, and Run from Paused with pending requests moves to Started.